The test harness's Boot re-runs InputManager's static constructor through reflection after every boot, including the very first one, when the constructor has already run normally. Input setup should be redone only when the harness restarts an already-booted game, without invoking type initializers by hand.

Right now Boot calls typeof(InputManager).TypeInitializer.Invoke unconditionally after MainGameHost.Boot. The point is to mimic a fresh program start: the reset done on a second Boot destroys the updater object that InputManager's static constructor hooked its per-frame tick into. On the first boot, though, nothing was destroyed, so re-invoking the initializer is redundant and may double-register the tick. Invoking a type initializer through reflection is also fragile: it re-runs every static field initializer and depends on private construction details.

I will capture whether we were already booted before the reset branch runs, and only on a restart perform explicit steps: InputManager.Reset() and then StaticUpdater.Add("Input", InputManager.Tick). I still need to confirm that Reset clears the state the static constructor set up and that "Input" is the key the constructor uses. A test should boot twice and check that input ticks once per frame after each boot.